Uploading data files should keep every field that the client sends, but today some are lost. A print row uploaded with `is_deleted` set should keep that flag when stored. A user uploaded with a context id (`cxtid`) should keep it too, so that after logging in they can open the downtime classification report that depends on it. Right now a restored or migrated user probably cannot reach that report, and soft-deleted prints come back as live. The upload round-trip test should prove that both fields survive and that the uploaded user can actually use the report.

The upload round-trip test pushes one row each through the Blangko, Print, Kiosk, Branches, Downtime, Verification and Users uploads and checks each reply message. It then reads every row back by id and compares the stored key columns with the tag, plus the downtime date as "2026-03-01". Last, it logs in as the uploaded user and checks that the role is "admin". Nothing in it sends `is_deleted` on a print or `cxtid` on a user. So if the upload drops those fields or falls back to defaults, the test still passes. That gap is what lets soft-deleted prints reappear and leaves uploaded users without a context id.

I want to widen this existing test, not write a separate one, because it already seeds every file type and logs in as the uploaded user. I add `is_deleted = true` to the Print row, then read `db.PRINTs.FindAsync(id)` and append `is_deleted.ToString()` to the stored array, expecting "True". I use true on purpose, since a default false would not show whether the field was carried over. For the user I add `cxtid = "CX" + tag`, which stays unique for each run. Checking the context id column directly would only prove storage. Calling the report proves the behaviour that matters, so I set the login token as the bearer header and post to `svc/Downtimes/BrowseClassification` with a minimal grid request: one searchable `ID_DTIME` column, ascending order on column 0, and length 1. I expect 200 OK. I still need to look at how that endpoint rejects a user who lacks a context id, to be sure OK really depends on `cxtid` and not just on being signed in.

The upload handlers for Print and Users probably need to map these two properties onto the entities. I should check whether other upload paths drop fields the same way. Tests nearby also change so that ids come from the database, not from `top + 1` after an upload with explicit ids. That suggests uploading with explicit ids must not disturb the numbering of later inserts, and I should confirm the sequence handling still holds once these handlers change.

The test should pin down three things: the deleted flag survives as "True", the reply messages stay exactly as they are now, and a freshly uploaded user with a context id gets a successful classification report response.